When writing the USB script fails, the configuration form is left broken. CreateConfigParameterformUI has already trimmed ConfigParameter, and nothing restores it. Unchecked commands and unselected reset options are lost and the form looks wrong. After a failed write, the form should return to a usable state, just as it does after a successful one.

Right now CreateConfigParameterformUI trims ConfigParameter in place before WriteUsbScript runs. Unchecked commands become null and unselected reset options are removed. The comment says the form must be rebuilt afterwards, and claims InitializeData does this on success. So the success branch is probably where the reset happens. The failure branch only logs the ERROR result with the "FAILED" string and resets the cursor. That leaves the trimmed ConfigParameter bound to the form. A user who retries or keeps editing would be working from a half-emptied model.

My fix is to run the same rebuild in the else branch: ClearIPBox, InitializeData, setEnableDisable(true) and UpdateResetParameterList. I still need to check that this order matches the success path. I'll also update the comment so it says the rebuild happens after the write, whatever the outcome. I'm not trimming a copy instead, because WriteUsbScript needs the trimmed parameters. A test should force WriteUsbScript to return false and then assert that the form is enabled and the reset parameter list is fully repopulated.